The tutorial now has a third training battle. It follows the two that already exist, runs its own sequence, and completes step 3. The test host that sends the seeded player back into the tutorial still only reopens steps 1 and 2. It also only plays two battles before it heads to the meta-map sector. The tests need to match the real flow. The seeded player has to go through all three tutorial battles before the sector attack, and the tests should confirm that each battle's sequence ran and that steps 1, 2 and 3 reach the server. Otherwise the sector checks run on the wrong battle.

Right now TutorialHost takes the seeded player, sets initial_targets to 0, and removes steps 1 and 2 from the tutorial's done list. It half damages the mechs, then attacks. First comes the asked battle, where it answers No to the repair. It records Won, plays one more attack-and-drag battle, and then goes to Sector 1. Step 3 is left marked done, so the new third training battle would probably not count as pending for this player. Even if it did, the host only plays two battles, so what it records as Sector would really be the third tutorial battle and not a sector fight. The sector assertions about loot, XP and rating would then be checking the wrong battle.

I will take steps 1, 2 and 3 out of done in one short loop over those numbers. That is cleaner than repeating the Remove line three times. The middle battle block becomes a loop that runs twice. Each pass waits, escapes, taps Attack, drags and waits, then waits for CombatStateLabel. That adds the third battle with the same input pattern as the second. The first battle stays separate because it is the one with the repair prompt and the recorded Won, and the sector attack after it is left as it is. I could have written the second battle out again by hand, but a loop makes the count easy to read and to change later. I also need to update the class comment, which still says "two battles".

In TutorialBattleTests, the test should check that Host.Output contains "[tutorial] tutorialBattle3 done". The server-log regex should require that the done list ends with ",1,2,3", which shows the order in which the steps finished. The comment should say that the third battle does step 3, Battery. The sector checks that follow then apply to the real sector battle again. The Remove calls use First, which throws if a step is missing. That means the seeded data has to contain step 3 as done, and it probably does if the shipped player data was updated along with the new battle. I should check that.

Other code that goes with this (the new battle's sequence and the FirstVictoryWon flag that enables Button Rigs) is handled elsewhere, along with a new end-to-end test for a fresh player. The first battle's victory pop-up now opens the mech bay. That might change what the host sees after Won. This host escapes after every tutorial battle, so the flow should still hold, but it is worth a run to confirm the timings.